In the history export/import test, the path to the stored batch history file is written out twice: once when the file is deleted before the import, and again later for the damaged-store check. It should be built once and shared, so the two uses cannot drift apart.

Right now the test builds the path to stock_batches.dat under Ui.ConfigHome inline when it deletes the store ahead of the import round-trip. Then, a few statements later, it builds the same path again as a local named store for the check where the stored history is cut to 101 bytes. Nothing is broken, but the duplication means someone could change the folder or file name in one place and not the other. The two halves would then quietly act on different files, and the damaged-history check would pass or fail for the wrong reason.

I'll declare store once, at the point of the delete, and use it for File.Delete and later for the reads and writes. That keeps a single definition in the same scope for both uses. Test behaviour and assertions stay the same, and nothing outside this test needs to change.